When the wage-data calculation fails partway, the error is logged but a half-built result is still returned, for example a wage line without its base, and it can then be booked. A failed calculation should return nothing usable. Any withholding-tax corrections it already linked should not be saved.

Right now the catch block only writes the exception to AALGlobalLog and then returns lLohndatenBerechnung in whatever state it reached. A caller can't tell that apart from a complete result, so partial data can be booked. Worse, the loop has already attached QSTKorrektur entities from lListQSTKorrektur to pContextMandantLohn. A later SaveChanges on that context would probably persist those corrections even though the calculation never finished.

In the catch I'll replace lLohndatenBerechnung with a fresh, empty AALStrukLohndatenBerechnung. I'll also detach each linked QSTKorrektur from the context. I prefer detaching over rethrowing because callers currently expect a result rather than an exception, and I'm not changing that contract. The list may still be null if the failure happens early, and some entries may have no QSTKorrektur, so both cases need guarding. A test should force an exception after corrections are linked, then check that the returned result is empty and that those entries are Detached in the context.